When an evaluated project is uploaded (the gs5g04 step), the exported data should be exactly the nine tables the receiving UploadData expects. Today the export also queries T_3_Result_Total, which this program never writes, and T_4_Proj_Info, which the upload marks itself; only the project entry step (gs5g01) should export the project. The bid-opening discounts (T_4_BidTender_Discount) must still travel with the evaluation, and nothing currently proves they do. The upload should send the right set of tables and include the discounts.

In the gs5g04 branch, the export builds a dictionary of SELECT statements. It starts with T_4_Expert_Score_Total, then loops over a list taken from the tables CtrlGS5_04_UploadData names through GetEntityTableNameList. T_4_Attach_Files is filtered by the attachment list, and every other table uses strWhereOne. That list copies the server's names too literally. T_3_Result_Total has nothing behind it locally. T_4_Proj_Info is handled by the upload itself, which marks it 32, and the project is exported only at the gs5g01 entry. Sending either one does not match the nine tables UploadData requires.

I am removing those two names from the loop rather than filtering them out at post time. The list is the single place that defines what goes up, so it should read as the required set: the total plus eight. I am rewriting the comment to say why each omission is deliberate, so nobody "restores" them from GetEntityTableNameList later. T_4_BidTender_Discount stays in the list. The existing Evaluated fixture never inserted a discount row, so that path was never covered.

In the test, the Evaluated fixture gets a T_4_BidTender_Discount row tied to P1 and G1, and the comment notes that the bid-opening discounts are part of it. The test should check that a T_4_BIDTENDER_DISCOUNT element with UUID D1 appears in what is posted. The existing check that nine files are posted should still hold with the discount row present. The attachment, supplier, FILE_ID and report assertions stay as they are.